Tapping through the opening cartoon only counts as finishing it when the taps come quickly. Slow taps leave the player stuck on the cartoon and never reach the loading screen. Once the player is behind the gate, the menu should also show the settings button and a coin counter that matches the saved coin count.

The existing tests cover booting, tapping through the cartoon and reaching the menu with role one and the daily login. What they do not cover is a player who taps slowly. I'll add a test that boots, runs one second, then taps with five and a half seconds between taps, at most 30 times, while UI_Cartoon is still showing. It should end with the cartoon gone and UI_LoadingStart showing. Advancing only on taps that come close together probably causes the hang, so the cartoon's page advance needs a look. A test with long gaps pins the behaviour down without depending on any tap window.

The behind-the-gate test also gets two checks. UI_Set must be showing. The text of UI_Coin's CoinCount label must equal SaveDataManager.CoinCount as a string, which catches a counter left at a default or stale value. If either check fails, the menu's setup of those screens has to be fixed as well.